In the MasterController business and WCF code, many calls go through a bare `TemplateLogic` name. They fetch profile templates by id or name, list templates, add test defaults and namespaces to imported branch XML, and delete templates created through the API together with their branches. That short name probably no longer points clearly at the profile worker's template logic: it is ambiguous, or it could bind to a different class. Every one of these calls should go to the profile worker's template logic. Behaviour should stay the same, and the build should not depend on which using directives happen to be in scope.

Right now this entity code calls `TemplateLogic.Instance` in four places, and it relies on the using directives to decide which class that is. In job cleanup it fetches the template for `jco.ProfileTemplateId` and, if `IsCreatedFromAPI`, calls `DeleteTemplateAndTemplateBranches`. While resolving XML it looks up a template by name from `GetUsedTemplateName`. When building email notifications it reads `ProfileDefault.Xml` from the template returned by `GetTemplateById`. The same bare name shows up in the job worker classes and in the WCF implementation. My guess is that a second type called `TemplateLogic` is now reachable, which makes the simple name ambiguous or risks silently binding to the wrong class.

I want to qualify each call site as `ProfileWorker.TemplateLogic` rather than juggle using directives or add an alias. Removing a using directive could break other types that come from the same namespace, and an alias per file is easy to miss in the next file that gets touched. An explicit qualifier shows at each call which implementation is meant. This file's namespace lies under `Business`, so `ProfileWorker` resolves relative to it, as it does in the JobWorker files. The WCF implementation sits in a different branch, so there it needs `Business.ProfileWorker.TemplateLogic`.

The method calls themselves stay the same, so results and null checks work as before. That includes the `tempTemplate != null` guard and the try/catch around deletion. I still need to search the solution for any other bare `TemplateLogic` use, such as the `IsTemplateNameExists` check in the WCF code, so none is left ambiguous. The compiler is the main check. A test should confirm that an API-created template is still deleted after its job completes, that lookup by name still resolves templates, and that email options are still read from the template's default XML.